When this WPF blend behavior is detached from an element, the routed command binding it registered stays on that element. Afterwards the element keeps handling the command through the old behavior. Detaching should fully undo what attaching did, so the element no longer responds through it.

Right now the attach override creates a CommandBinding for RoutedCommand, wired to HandleExecuted and HandleCanExecute. It adds that binding to AssociatedObject.CommandBindings and stores it only in a local variable. Because nothing keeps a reference, there is nothing to remove later. Once the behavior is detached, the binding stays on the element. The element then still executes and answers CanExecute through a behavior that should be inactive, and the element keeps a reference to that behavior.

I plan to keep the binding in a nullable field and add an OnDetaching override. If the field is set, it removes that exact instance from CommandBindings and clears the field, then calls the base. Removing by instance is better than searching the collection for a binding on the same command, because that search could also remove bindings that someone else added. When RoutedCommand is null, attaching adds nothing and the field stays null, so detaching does nothing. Clearing the field keeps a repeated attach/detach cycle correct. A test should attach the behavior, detach it, and check that CommandBindings no longer holds the binding and that the command no longer reaches the handlers. It should also check that detaching with a null RoutedCommand does not throw.